Several things go wrong in the user selection and import wizard. In computer mode, a machine moved back to the unselected list is still imported. Going back from the selection page can crash or hang. Unticking one user in OU mode can drop a different user whose name starts the same way, such as "ann" and "anna". When the import fails, the wizard still reports success. The domain bucket key is also lowercase only when it comes from the environment, not when it comes from the OU domain entry. The wizard should import exactly what was selected and report failures honestly.

When the mode is `AuthMode.Computer`, `UserFilter` returns at once and never narrows the machine list. So whatever the user does with `BtnMvToLeft_Click` on `LvSelected` has no effect on the import. The doc comment says computer mode returns unfiltered, but users clearly expect the move-back to count. I will call the existing `ComputerFilter()` before that early return, and correct the comment to say that computer mode filters here while OU mode still takes its selection from the tree in `UserSelNext_Click`. The existing test that imports PC01 and PC02 should then move PC02 back to the left before pressing next, and assert that only PC01 is imported, that it lands in "TempGroup", and that `AutoSyncStatus` stays "N".

In `UserSelPrevious_Click`, each detached node's parent tag is cut at `LastIndexOf("\\")`. A tag with no backslash gives -1, and `Substring(0, -1)` throws. Separately, the `while (iCount > 0)` loop only ends when `InsertIntoTreeviewByItsTag` has placed every node, presumably by decrementing `iCount` through the ref. If some parent never turns up, it loops forever. I will skip nodes whose tag has no separator. I will also remember `iCount` at the start of each pass and break when a pass places nothing. That keeps the repeat-until-parent-exists behaviour for chains of detached nodes but bounds the loop. The doc comment should say the pass repeats while progress is made, not until every node is placed. An edge case stays open: a node skipped this way is simply not reattached, which I accept over a crash.

`MakeSureSelectedUsers` matches an unticked leaf to `OuUserInfo` by the parent's Tag and `node.Text.StartsWith(p.userName)`. The leaf text looks like "ann (Ann Lee)", so the prefix test also matches a different user whose name is a prefix of this one. Since it removes `entity[0]`, the wrong entry can go. The leaf's own Tag already holds the full path, such as "corp\Sales\ann". Comparing that exactly with `groupName + "\\" + userName` is unambiguous and no longer depends on display text. I still remove only the first match, so duplicates behave as before.

The domain key: the fallback branch lowercases `Environment.UserDomainName`, but the `ouDomain.Name` branch keeps the original case of the text after "DC=". The same domain could therefore land in different buckets depending on which path ran. Adding `.ToLower()` there makes both paths agree, and the comment should mention the lowercase.

For error reporting, the catch block near the end of the file only calls `log.Error(ex)`. Since this is probably the work behind the background worker, the exception never reaches `UserImportWorker_RunWorkerCompleted`, which always shows the localized success text. I will rethrow after logging so `e.Error` is set. The completion handler then shows `e.Error.Message` instead of the success message. Before rethrowing, I need to check that nothing else calls that method synchronously without its own handler. `ProBarImport` is still hidden in both cases.

Tests should cover these points. Beyond the computer-mode test above, useful ones are: going back with a detached node whose tag has no backslash, which should neither throw nor hang; unticking "ann" while "anna" exists in the same group, which should remove only "ann"; and an import failure, which should show the error rather than the success text.